The scene-building code has a helper named `Art2` that creates a named `Material`. The name gives no hint of what it returns, and the stray "2" makes readers go looking for an `Art` or `Art1` to compare it with. Callers should use a name that plainly says it builds a material. Behaviour must not change.

The helper `Art2` is declared in one part of the partial class `Scenes`. It constructs a `Material` from a name, sets `m.name` to that same name and returns it. It is called in several places to fill `menace.textures` with "Menace0" through "Menace4" for both `MenaceBar` and `MenaceBarTutorial`, and to assign the monster's renderer material. Nothing is broken. The problem is only that the name is opaque. I am renaming it to `MaterialArt` so the return type shows at the call site. A plain rename keeps every caller's behaviour identical.

Because `Scenes` is partial, every call site in every part has to switch together, or the build fails on an unresolved name. In this file that means the tutorial menace bar loop and the `Monster` renderer. The declaration and the other menace loop live in another part. I still need to search the rest of the project for remaining `Art2` references, since other files may also call it. No new test is needed. Compiling, plus a check that the scenes still build their textures with the same names, is enough.